In the level editor, cancelling edits to an image's properties puts back its colour and layer order but leaves any changed sorting layer in place. After Cancel and Save, the image stays on the new layer. Cancel should undo the sorting-layer change as well, so Cancel fully undoes the edit.

In LevelImagesUIManager, the cancel path writes SpriteRendererData.Color back from oldColor and SpriteRendererData.LayerOrder back from oldValues.layerOrderIndex. It never touches SpriteRendererData.Layer, so a sorting layer picked while inspecting survives Cancel. oldValues appears to already carry sortingLayerID, so the smallest fix is to restore Layer from it next to the other two fields. Adding a separate snapshot would duplicate what oldValues probably already holds. I still need to check that sortingLayerID is captured when inspection begins.

There is also a static LevelImagesUIManager.lastSortingLayerID. It can leak between tests, so the test setup should reset it to 0 alongside the other static flags. The test picks Front Images/Palm, taps the image, types "Behind Player" into Layer, then cancels and saves. It asserts that the single saved front image still resolves to "Front Ground" through SortingLayer.IDToName.